The file that turns server events into Photon hashtable packets has stale imports at the top: four dictionary type aliases and two namespace imports it no longer needs. Unused aliases and imports can still break the build, so the file should import only what it uses, and event serialization should stay the same.

The top of the file declares four aliases: TDictOfKeysInt, TDictOfKeysVal, TDictOfKeysObj and TDictOfReply. Each maps a Dictionary keyed by int, PhotonDataType, object or PhotonReply to PhotonHashtable. The file also imports SelroVan.Interface.Network and SelroVan.Gamemodes. In C# the compiler resolves a using alias or namespace import even when nothing refers to it. So if PhotonReply, PhotonDataType or either namespace cannot be found in this build, the file fails to compile even though none of them is used. That is probably why this needs doing now, with the offline operations and events being added alongside. I still need to search the body to confirm nothing uses these aliases or types from those namespaces before I drop them.

I keep UnityEngine, SelroVan.Events, System.Collections.Generic and SelroVan.GameData, which the serializer still relies on. I would rather delete the stale imports than add stub types just to satisfy them, because stubs would only keep dead names alive. The check is that the project compiles and that events still serialize into the same hashtables as before.